The heartbeat worker's enrichment pipeline runs OCR, VLM image and Whisper audio enrichers, but nothing records processed events into the memory window. Heartbeat events should also reach the memory window, after the existing content enrichers have run, so later consumers get the enriched data.

Today the worker registers its enrichers with AddSingleton instead of TryAdd. That way anyone resolving IEnumerable<IEventEnricher> gets every one of them, in registration order: TesseractOcrEnricher first, then the VLM image enricher, then the Whisper audio one. The comment above the registrations says "all three" and lists that order. I want a memory window writer to join the same chain. It should be one more IEventEnricher, not a separate hook, because the existing enumeration already gives consumers a fixed and predictable sequence.

The writer has to go after Whisper so it sees the OCR text, the image descriptions and the transcripts. That means registering it last with AddSingleton. Using TryAdd would skip it whenever another IEventEnricher is already registered. The comment must stop saying "three" and name the writer as the final step. The writer class and its options binding are probably in other files, and I still need to check those. A test should resolve IEnumerable<IEventEnricher> and check that it has all four types, with the memory window writer last.